When an import goes into a new folder of a database whose other folders already have cubic-foot rules, the default cubic-foot rules are treated as unneeded. The new folder then has none. The check should ask whether this folder has a cubic-foot rule, not whether the database has any.

Right now getcount on the cubic-foot rules class counts every row in CubicFootRules.QueryRead(). It returns 0 as soon as any row exists anywhere, and 1 only when the whole table is empty. Rules belong to a company folder through Shadow.CompanyFolderId. So once one folder has rules, a later import into a different folder never gets defaults, and species there probably end up with no cubic-foot rule to point at. I'll look up the folder for the import with ImportStatus.FolderId(id_ImporterStatus) and count only the rules whose Shadow.CompanyFolderId matches it. This mirrors the board-foot class, which gets the same fix.

I'll leave the copy-path count alone, since it already returns 1 unconditionally. I also need to update the comment so it says "folder". A test should import an '08 project into a new folder of a database that already holds rules in another folder. It should then check that the new folder receives its own cubic-foot rules and that the species link to them.